The code that orders list view columns by display index is more involved than it needs to be. It builds a parallel array and a hand-written comparer just to break ties. I want it simpler and easier to read, with exactly the same column order as today.

Right now the method reads the column count and fills a list of column indices. It also fills an array of display indices from GetColumnDisplayIndex. Then it sorts the list with a lambda that compares display indices and falls back to comparing the column indices. That fallback exists because List.Sort is not stable, so without it tied display indices could come out in any order. The result is a sort by display index, with ties kept in column order.

LINQ's OrderBy is documented as stable, so ordering Enumerable.Range(0, cols) by GetColumnDisplayIndex gives the same ordering without the explicit tie-breaker or the side array. It needs a using for System.Linq, and the comment should note the stability so nobody re-adds the tie-break. OrderBy is lazy, but foreach enumerates it only once, and key selection calls GetColumnDisplayIndex once per column, as before. A count of 0 still yields nothing. I should check whether the count can ever be negative, because the exception type would differ. Tests should pin the output for reordered columns, for tied display indices (column order wins) and for a zero count.